Tidy up two spots in the second tutorial's game manager that read poorly. There is a single-use local `b` for the button-down check, and an out variable named `allowedI` in the attack gating. Behaviour must stay exactly the same, but the code should be easier to follow for whoever maintains the tutorial scripting.

In the instruction-advance branch, when `Text.text` matches the translated `prevInstruction.Text`, the code stores `InputManager.GetButtonDownPosition()` in a local `b`. It only null-checks `b` before testing `Text.isAllDisplayed` and bumping `step`. The local is never read again, so I fold the call straight into the condition. The call still happens at the same point and only once, so polling order doesn't change. The nested `if` on `isAllDisplayed` stays as it is, and I'm not touching that control flow.

In `CalculateNextAttack`, the out variable `allowedI` is easy to confuse with the parameter `i`. Renaming it to `allowedAttack` says what it holds: the attack allowed for the current `step` in `_allowedAttackByStep`. The comparison with `i` and the call to `base.CalculateNextAttack(i)` stay the same. Both names are local, so nothing else needs changing. A test would only confirm that the tutorial still advances on button press after the text is fully shown, and still allows only the attack mapped to each step.